In ConnectionFingerprint, the value returned by SubscriptionParser.Parse(...).Nodes.Single() is stored in a variable named `bytes`, but it is a parsed node, not raw bytes. The name misleads anyone reading or changing the fingerprint code. It should say what the value actually is, with behaviour unchanged.

ConnectionFingerprint UTF-8-encodes the URI and passes it to SubscriptionParser.Parse. It then takes the single entry from Nodes, where Single() throws unless exactly one node comes back. That node goes to CoreConfigCompiler.CompileStatic with false, and the compiled content is parsed as JSON and canonicalised into a buffer. The local holding that node is called `bytes`, probably because the encoding step sits on the same line. It is an element of Nodes, though, not the encoded byte array. I'll rename it to `node` and update its one use in CompileStatic. The other option would be to split the encoding into its own `bytes` variable so the old name fits something, but that adds a step and makes nothing clearer.

Related files get the same treatment: unclear locals such as host2, prepared0, w and a/y get descriptive names. None of these renames changes any logic, so the existing fingerprint tests should pass unchanged. They should already pin down that the same URI gives the same fingerprint and that a URI which doesn't parse to exactly one node still throws.